The file-system abstraction that the servers sit on uses names that say nothing: the interface, its operations, the item-info and path-rules types, the error type and its codes, and the open-mode and access parameters all carry opaque short identifiers. Anyone reading or writing an implementation, such as the placeholder Windows service that only exposes an empty root "/", has to guess what each member does. The contract and everything built on it should read plainly: open a directory or file, create, delete, move, copy, get or set item info, get path rules. Behaviour must not change.

Today SystemFileServiceOnWindows explicitly implements an interface called tcqfe, with members like uwjub, obvik, sxvir and eqawq, returning types such as jvkxd, fflvo, gmree and tdyrg, and it raises ahrwb with code dhdts.frvoo. What each one means is unclear from the names alone and has to be read off the bodies. The bodies themselves are simple: every operation throws the not-available error, except the item-info lookup, which returns a directory item named "." only when the path is exactly "/", and the path-rules call, which returns '/' for all three separators, true, false, an empty char array and false.

I want to give the contract readable names everywhere at once rather than leave aliases or wrapper types, because the implementations are explicit interface implementations: renaming the interface or any member breaks every implementer until it follows. So IFileSystem with OpenDirectory, OpenFile, CreateDirectory, DeleteDirectory, DeleteFile, GetItemInfo, SetItemInfo, Move, CopyFile and GetPathRules; ItemInfo, PathRules, IDirectoryLister, IFileHandle; FileSystemException with FileSystemError.NotAvailable. The mode and access parameters become the standard FileMode and FileAccess, which needs a System.IO import. In this class the parameter names stay "access" for the FileMode and "services" for the FileAccess, and CreateNotSupportedException still builds the same NotAvailable error as CreateNotAvailableException; I am keeping this to names and types only.

The same rename has to reach UserFileSystemRunAs, the session wrapper (becoming SessionFileSystem, with its rooted provider and Resolve), the SFTP server class, and every other consumer, including buffer-pool and handle types they share. Importing System.IO alongside Rebex.IO and the server namespace could create an ambiguous type name, so the whole set of usings still needs a look once the new names are in; I would rather rename an inner type than fully qualify everywhere.

Tests should pin down that nothing behaves differently: GetItemInfo on "/" yields a directory item named "."; an empty path or any other path throws FileSystemException with NotAvailable; every other operation throws the same; GetPathRules returns the same seven values. A build of the whole project is the main check that no implementer was missed.